The VGA lighting animation preview always paints its paths red, whatever colour the user picks. Whether both areas are updated or only area 1 or area 2, the fill ignores the chosen colour. The preview should show the colour the user selected for that update. A red-only preview misrepresents what the lighting will look like and makes colour selection pointless in the preview.

The update routine already receives `In_ColorValue` and `In_Area`, but every place that sets `Path1.Fill` or `Path2.Fill` builds a `SolidColorBrush` from a hard-coded `Color.FromArgb(255, 255, 0, 0)`. That covers the path where both areas are updated, after the shared `Thread.Sleep(SleepTime)`, and the `case 1` and `case 2` branches of the single-area switch. So the colour argument is never used for the fill, and the preview stays red. The fix is to build each brush from `In_ColorValue[0]`, `[1]` and `[2]` as red, green and blue, with alpha kept at 255. I'm reading the array in that order, but the caller's layout probably needs a check. I'll leave the timing and the Tag/Stop/restart handling alone, because that is separate behaviour. That includes the comment's note that a single-area update only changes Fill when no style is found.

Edge cases: `FromArgb` takes bytes, so if `In_ColorValue` isn't a byte array the calls need a cast. An array shorter than three elements would throw, which is probably worth checking at the callers. A test should pin down that, for both-area updates and for each single area, the resulting brush colour equals the passed RGB with full alpha. It should also check that an area not targeted keeps its previous fill.